The undeployed-troop list in this window shows rows for the skill-like entries that sit at or after the Trojan horse in the troop type order. Only real troops should get rows, with the same cutoff the other troop window uses. The VIP badge should show for grade 3.

Right now the loop over `undeployedTroopTypeCounts` skips only keys at or past `Troop.TroopType.MAX` and types with a zero count. Every skill-like type between `TROJANHORSE` and `MAX` therefore gets a row as if it were a troop. The other window that builds troop icons from the same dictionary is moving its cutoff from `CATAPULTS` to `TROJANHORSE`, and its comment treats everything from the Trojan horse on as skills. I use the same `>= TROJANHORSE` bound here so both screens agree. Zero-count types stay hidden as before.

A test should fill the dictionary with one troop just below `TROJANHORSE`, `TROJANHORSE` itself and a later type. Only the first should get a row, and a zero-count troop should get none.

For the badge, I compare `vipData.grade` against the literal 3 instead of the `VipType.VIP_PRO` cast. Whether 3 still lines up with `VIP_PRO` needs a look.